GenerateUniqueHashCode, which returns 128 random uppercase letters, makes every caller wait on one global lock. When many threads build codes at once, they queue behind each other. Codes should be produced in parallel with no shared lock, and calls in the same clock tick must still return different codes.

Right now the method draws from one static SharedRandom instance. It locks on that instance for the whole 128-character loop because System.Random is not thread-safe. That shared instance prevents codes from repeating when calls land in the same clock tick, but its lock serializes every caller. The project already has a Rand helper that keeps a generator per thread, each seeded from one shared generator. That gives the same guarantee against repeated clock-seeded sequences without a lock on every call. I want to confirm that Rand really does this before relying on it.

So I'll drop SharedRandom and the lock, and have the loop call Rand.NextDouble directly. I'll update the comment to explain why uniqueness still holds. The mapping stays the same: since NextDouble is below 1, Math.Floor(26 * x + 65) stays between 65 and 90, so 'A' to 'Z'. A test should run the method from many threads at once and check two things. Every result should be 128 uppercase letters, and back-to-back calls, including calls on different threads, should give different codes.